When the saved list of characters cannot be read, the game falls back to an empty list. Carrying on from the title screen into play then saves over the broken file. That can wipe every character the player had. The file should stay as it is unless the player actually brings a character down in that run.

Right now LoadRoster catches any failure, logs "Could not read the list of characters", and hands back a fresh ProfileRoster. That matches its summary, which says a failed read is not overwritten unless the player starts over. But afterwards nothing remembers that the read failed. Once _progress.Soul.Descended is true, the finishing code puts the slot and LastSlot and saves. The path that later sets a name also calls rosters.SaveAsync with no check. So carrying on with a descended soul replaces the broken file with a one-entry list.

I'll keep a static _rosterUnread flag. LoadRoster clears it at the start and sets it in the catch. The descended write then also needs either a clean read or intro.WentDown. A character who came down in this run still gets written, and that clears the flag. The name path skips the save while the flag is set, because the name is already in the save itself. The test sets up a city run, corrupts saves/roster.json, goes to the title, presses Enter, waits until FirstPlayer exists, and checks that the file still reads "{ broken".